Stage flow, triggers and weapons in DataCentral have no shared contract. Game-side scripts call the Visitor singleton's members directly (its current-stage field, QuitGame, OnUpdate), so stage-session, trigger and weapon logic cannot be reorganised without touching every caller. The shared model also has no way to carry tutorial progress or a clearing discount. Hero buff data has no buff id or guard duration, and hero weapon data has no weapon index. The goal is one set of declarations that callers and implementations can both build against.

Today the DataCentral interface file declares hero, item, weapon-data and player-model contracts, and a stage-lifecycle interface with OnEnterStage, OnUpdate and OnExitStage. Nothing describes the running stage session as a whole. So Unity scripts such as GameStage read the stage number and call QuitGame and OnUpdate straight off Visitor.instance. I am moving those callers to Visitor.StageInfo and Visitor.triggerManager. Those members need declared types, or the callers stay tied to concrete classes.

I plan a public stage-visitor interface. It carries the read-only session state: current and previous stage, total enemies, hero level and index, rush, credit, kill counts per enemy kind, progress, miss rate, hero buffs, hero state and GameStatus. It also carries the commands, which are StageLoaded, taking no arguments, and StartGame, NextGame, QuitGame, PauseGame and ResumeGame, each of those five replying through an Action<JsonObject>. OnUpdate and GetEnemy finish it. It has to be public because GameStage lives outside the namespace. The reply shape stays as the stage code already builds it: a "resultid" plus a "failed" text when the status check fails. GameStage tests for that "failed" key.

The trigger system is different. Only DataCentral code fires triggers; the stage code calls triggerManager.Trigge for AfterGameWin and AfterGameLose. So I keep the trigger, trigger-action and trigger-manager interfaces internal. The manager adds and removes by event, trigger instance or tag. It clears, and it fires with no payload, with a JsonObject by ref, or with a double info plus an argument. The action interface has the same three overloads. A single trigger carries a delete flag, a tag, a maximum and current fire count and a VisitEvent, and Trigge takes an optional double that defaults to 0. Making these public would widen the surface for no caller I know of.

For weapons I add a runtime weapon interface. Its weaponType is the weapon index, 0 gun, 1 cannon, 2 laser, and I state that in the doc comment so no one guesses the numbering. Upgradeable weapon entries get an item interface: level, max flag, next-level cost and value, display strings, and Upgrade taking a PaymentMethod and a callback. IHeroWeapon gains a wp value. The hero buff descriptor that already has BuffDuration, Portrait and Greeting gains buffId and guardTime. The lower-case names do not match the rest of the file. Their reason is unclear to me, but I keep them so they match what the implementing classes probably already expose. The shared model gains TutorialStep and ClearingDiscount, plus byte fields for the discount's good id and discount value. Whether the int is a packed form of the two bytes still needs a look before I document it.

Every implementer has to follow. The class behind Visitor.StageInfo, the model class, the hero buff and weapon classes, the trigger classes and any IWeapon implementers must all supply the new members, or the build breaks. Callers still using Visitor.instance members need checking against the new surface. Default parameters in interface members, such as Trigge's arg, also need checking against the Unity compiler in use.

Tests should pin down several things. Visitor.StageInfo satisfies the stage interface. StartGame outside Waiting replies with GameRunning and the "failed" text. Pause, resume and quit report the not-running or not-paused result in the wrong state. Trigger fire counts respect maxTimes, and removal by tag drops every trigger with that tag.